The race-building script's piece-advance code and its Reset method are hard to read because the local variables that walk the race, obstacle and bonus lists have cryptic names such as docbeg, docb, docbn, lastb, iterwor and iterwb. Anyone touching the cleanup logic has to work out what each one holds. I want these locals to have names that say what they point at, with gameplay behaviour left exactly as it is. This matches a wider tidy-up of unclear local names across other scripts, so reading and maintaining the code gets easier.

When currentPart moves past a piece, the code first walks the obstacles list from the front. Obstacles are appended piece by piece, so it returns each obstacle to its pool while the obstacle's parentRaceBlock equals race.First.Value, and removes it from the head of the list. It then takes the head of the bonuses list, returns the first race block and drops it from race. After that it walks every bonus. A bonus goes back to its pool only if its parent block's GameObject is inactive and it lies farther than maxBonusDistance from the character's rigidbody, compared using squared magnitudes. Any velocity on such a bonus is zeroed first. Reset walks obstacles, bonuses and race blocks from the tail, returning each one and removing the last node, and then calls Start().

None of this is broken. The trouble is purely the names. docbeg and docb give no hint that one walks obstacles and the other walks bonuses. docbn is the node saved for removal. lastb, iterwor and iterwb are the tail cursors in Reset. I'll call them obstacleNode, bonusNode and returnedNode in the advance branch, and lastBlock, lastObstacle and lastBonus in Reset. Those names state what each node points at, and in Reset they also show that the walk runs from the tail.

I'm keeping this a rename only. The code invites some restructuring, for example swapping the manual node walks for foreach loops or a RemoveAll-style helper. A foreach would throw as soon as the list is modified during iteration, though, and these loops remove as they go. Rewriting them would mean re-checking the pooling order and the distance rule too. A rename carries almost no risk and gets the readability win on its own.

The fiddly part is ordering, and the rename has to keep it exactly as it is. In the obstacle loop, the cursor moves to Next before RemoveFirst runs. In the bonus loop, the current node is saved into returnedNode, the cursor advances, and only then is the saved node removed, followed by continue so the cursor doesn't advance twice. In Reset, each cursor steps to Previous before RemoveLast. I'll rename every use so none of these steps changes places. I also need to confirm that the new names don't shadow a field or property on RaceBuilder, such as something already called lastBlock. Shadowing would compile quietly but could confuse later readers, so the class members still need a look. Every use of the old names sits inside these two method bodies, so nothing outside them should need to change.

The same sweep applies elsewhere in the project. In Follower, tworz becomes sqrHorizontalLimit. In PauseMenu, bit becomes bContinue. In InAppBilling, num becomes hundredThousands, where it already feeds an arithmetic expression and an event label in the purchase handler and only an event label in the consumption handler, and the rename has to change neither. Keeping all of these consistent is the point, but each one is local, and none of them depends on the others.

For verification, behaviour should be identical. A play-mode test that advances several pieces should check two things: the obstacles of the departed block are gone from the list, and bonuses within maxBonusDistance of the character stay listed even after their parent piece is inactive. A second test should call Reset and check that obstacles, bonuses and race are rebuilt by Start() exactly as on a fresh start. Beyond that, a clean compile and a short play session should be enough to confirm nothing moved.